The remoting wrappers unwrap each argument by casting it to IImplementable at run time, using `as` in some places and a hard cast in others. An unsuitable argument therefore fails late and in different ways, with a NullReferenceException in some places and an InvalidCastException in others. The unwrapping should be checked by the compiler and read the same way in every wrapper.

Today GetInterface and the IGlobalInterpCtrlUI Create compare the argument to null through a System.Object cast. They then cast it with `as global::Autodesk.Max.IImplementable` and read Implementation. When the cast yields null, the failure appears as a NullReferenceException, which hides the real cause. Sibling wrappers do the same job with a direct cast, which throws InvalidCastException instead. The parameter types, such as IIObjParam, IControl and IInterfaceServer, probably already expose Implementation themselves through IImplementable. I need to confirm that. If so, the intermediate cast adds nothing, and reading i.Implementation, c.Implementation and is_.Implementation directly lets the compiler enforce the contract.

The System.Object cast on the null test can also go. For interface-typed parameters, `!= null` is probably already a plain reference comparison, but I should check that no user-defined operator applies. Null must still be forwarded as null. The downcast of Implementation to the target interface stays, so a mismatched implementation still throws. The comments near these calls, which describe the `as` cast, need a look. Every generated remoting file has to get the same form. Tests should cover three things: a null argument reaches Impl as null, a wrapped argument reaches Impl as its underlying Implementation, and every wrapper compiles.